The buildings are laid out as if a building's position were its left edge, but they are centred, so the gaps between them come out wrong. The sine tone's audio callback also assumes it runs on the main thread, which the real audio device does not guarantee. Buildings should be spaced edge to edge, and the tone should keep following the landed building's height.

The building test puts its running edge at the previous building's position.x plus its full localScale.x, and then compares the next building's position.x against that edge. This treats position as the left edge. The height check in the same loop already subtracts half of localScale.y, so it treats position as the centre. Because the buildings are centred, I will measure the gap from the previous building's centre plus half its width to the next building's centre minus half its width. The 0.999 to 3.001 range then means real empty space between edges. The generator probably needs the same half-width correction.

The test harness's Tone now sends OnAudioFilterRead from a long-running task, the way the audio device calls it. If the callback reads Unity objects such as a building's transform, that will probably fail off the main thread. So the callback should read a plain value that the main thread refreshes each frame. Because the value is only refreshed on a frame, the test waits 0.02 seconds after Scene.Land before it checks that the pitch is within 15 of the landed building's height times 110. The later check that a click silences the tone to a peak of 0 should still pass.